Several insert tests in the test class declare `int actual = 0;` and then assign it on the next line, so the initial value is never read. Static analysis and IDE hints flag this as a redundant assignment, which adds noise and makes the tests slightly harder to read. I'd like these tests tidied so each result variable is initialized directly from the call that produces it. Test behaviour must not change: the same insert calls, the same assertions, and the same follow-up queries should run in the same order.

Each of the insert tests (parameter class, the three parameter-map variants, and the stored-procedure one) builds an `Employee` with random `LastName` and `FirstName` values. It then declares `actual` as zero and immediately overwrites it with the insert method's return value. The zero is dead: no path reads it before the reassignment, since the very next statement is the assignment. So the fix is purely cosmetic, folding declaration and assignment into a single initialization from `target.InsertWithParameterClass`, `InsertWithParameterMap1/2/3`, or `InsertWithProcdure`.

I'm choosing to collapse the two statements rather than use `var` or restructure the tests into a shared helper. The five tests are nearly identical and could be parameterized, but that would change test names and reporting, which goes beyond removing a redundant assignment. Keeping the explicit `int` type also keeps the intent visible where the value is later compared against zero and, in the procedure test, assigned back to `item.EmployeeID`. That assignment still gets the same value, because the declared type and source expression are unchanged. The odd spelling `InsertWithProcdure` is left as is; renaming it would touch the data-access code and isn't part of this cleanup.

Nothing else needs to change, and no edge cases arise, since evaluation order and exception behaviour are identical. If an insert throws, the exception propagates exactly as before. No new test is needed. The existing ones should still pin down that each insert returns a non-zero result and that the inserted row can be queried back with `QueryWithParameterClassForObject`. Running them after the edit should give the same outcomes as before.